The data-access class that reads providers and contraceptive methods and stores log rows is hard to read because its locals have cryptic two-letter names like fa, sn, mp, mv and mL1. It also has throwaway datatype variables that only feed the row-count call. A maintainer has to stop and work out what each one holds. Rename these locals to match the columns or values they hold, and drop the single-use temporaries. Behaviour must stay exactly the same: the same lists, display renames, "None" entry and returned counts.

In the provider loader, each reader row is copied into fa and sn, and these then go into Facility and Showname on FP_DataModel.ProviderList. In the method loader, mp and mv hold pkid and vcname. mv is rewritten for display when it contains "Nexplanon - Insertion" or "Nexplanon - Removal", and then both go into a MethodList. After the loop, mL1 holds the "None" entry with pkid "0". Three save methods each set a local datatype to "FP", "FP_Stock" or "STI" and return count(datatype). None of these names tell a reader anything. mL1 in particular sits right after the loop that builds mL, so it is easy to confuse the two.

I will name the reader locals after their columns, so pkid, showname and vcname. That way the reader[...] lookup and the variable say the same thing. I keep pkid even where it is assigned to the Facility property, because the value really is the pkid column, and renaming the model property is a larger change that reaches other code. The "None" entry becomes none. For the counts, I pass the string literal straight to count. A named constant would be the other option, but each string is used once and the "FP" one sits next to a comment that already explains the return value, so inlining is clearer.

This is a pure rename, so the edge cases are about keeping behaviour the same. The Contains checks must still test and reassign the same variable. Otherwise the Implanon display rewrite would quietly stop working. The "None" entry must still be added after the loop and before the Page5_selectedValueText check that may remove it. The count calls must get exactly the same strings, including the case and underscore in "FP_Stock". The scopes are local to each loop body, so reusing pkid in two methods does not clash.

The same cleanup is worth doing in the neighbouring classes. That means the misspelled processor property and its uses in the error-mail body, the single-letter task and exception names in the API client, and the extra fileName alias in the log setup. Tests should check that the method list still shows "Implanon NXT - Insertion" and "Implanon NXT - Removal", that "None" with pkid "0" stays only when Page5_selectedValueText is empty, and that each save still returns the right table count as text.